SetImage quietly does nothing when the image file is missing or cannot be encoded. Callers get no error and think the stamp has an image when it does not. Failures should reach the caller so they can be seen and handled. Any image set earlier should still be kept.

Right now SetImage wraps the load and encode in a try with an empty catch on Exception. A bad path or unreadable file leaves this.image unchanged, and the caller cannot tell that anything went wrong. The doc comment even states this swallowing as the contract. I want to drop the try/catch completely and keep the two using blocks, so Image.FromFile and Save throw straight to the caller. I could catch only some exception types or return a bool, but either one still hides the cause. Rethrowing as-is is the simplest option.

The field is only assigned after Save succeeds, so a failure still leaves the earlier image in place. The using blocks still dispose the image and stream when an exception is thrown. I'll update the summary comment to match. Callers that counted on the silence probably need a look. A test should show that a missing file throws FileNotFoundException.